The unlock check for the event play button in EventRankingManager is hard to read. It keeps its result in a variable named `flag`, and it compares reward categories against the bare numbers 41 and 51. A reader has to already know that 41 means a cat reward and 51 means a decoration reward. WeeklyEventRankingManager has the same problem in its matching check. I want both checks to say what they mean: give the result a descriptive name and refer to the reward categories by name. The unlock behaviour must stay exactly as it is now.

Right now the method starts `flag` as true only when `EventRewardBeanList` is non-null and has at least one entry. It then sets `flag` to false in three cases: any non-null bean has `presentCatId` 41 and `GetMstCat` returns null for its `presentId`; any non-null bean has `presentCatId` 51 and `GetDecorationData` returns null; or `eventStageNo` is greater than 8. When `flag` stays true, the play button lock, breath move and the rest are driven from `eventPlayLock`. The logic is correct. The trouble is only that the name and the literals say nothing about what is being checked.

I'll rename `flag` to `playable`, because that is what it decides. For the numbers, the code already has `BuyDiamondWindow.Category`, and I expect it has `Cat` and `Decoration` members for these present categories, so I'll cast those to int. I still need to confirm that those members really equal 41 and 51. If they don't, the check changes quietly, which is the one real risk in this edit. I could add local constants in this class instead, but that would give the same meaning two definitions that could drift apart, so I'll reuse the existing enum. The stage limit of 8 has no named home that I know of, so I'll leave it as a literal rather than invent a constant.

WeeklyEventRankingManager gets the same rename and uses `Category.Cat` in place of 41. It only checks cat rewards, so there is no decoration comparison to update there. Edge cases stay as they are: a null or empty list still blocks play, null beans are still skipped, and each loop still breaks on its first miss. A test should cover both managers. It should check that a cat reward missing from master data locks the button, that a missing decoration locks it in EventRankingManager only, and that stage 9 locks it while stage 8 does not.